When the first expansion module has digital as well as analog input points, building the analog input config writes a block for every input point. This can overflow the buffer sized by NumAIs and puts non-analog entries into the AI config. Only analog points should be written.

Right now the loop over XTXP.ExpModules[0].XPInputPoints calls Build_AIConfig on every input point. It copies each 14-byte result into AI_pidb, which is allocated as 14 * XTXP.NumAIs bytes, and moves indx on by 14 each time. The comment already says that more points than NumAIs would overflow. That is what happens when the module mixes channel types: digital points get AI config blocks, they take slots meant for analog inputs, and once the total passes NumAIs the CopyTo throws. The simplest fix is to skip any point whose PointType is not eChannelType.Analog, so the buffer only holds analog entries. I'll update the comment to match.

This still assumes that NumAIs equals the count of analog points in module 0. If there are more analog points than that, the loop can still overflow, so NumAIs probably needs a look where it is computed. If there are fewer, the rest of the buffer stays zeroed. A test should use a module with interleaved digital and analog points and check that the output holds exactly the analog configs, in order, with no exception.